Undo and redo of row-level database changes do not restore the table data. The serialized operation records which table and row were touched, plus the row's values, but nothing turns that record back into a live row change. Reverting a new row should delete it. Reverting an update should put the saved column values back. Reverting a delete should bring the row back, either by unerasing it or by recreating it under the same id with its saved values. The restored row should then be kept on the operation. Until this works, undoing row edits silently leaves the table unchanged.

The operation object already has a sibling, ToColumnData, that reads the database from the streaming context and rebuilds column changes. Rows have no counterpart yet, so a deserialized row operation carries the table name in "$$tname" and the row id in "$$RowId" but never acts on them. I'll add ToRowData in the same style. It casts context.Context to PnPDatabase and looks the table up by name. If the table is gone it returns early, because there is nothing to apply to, and that is not an error. After that it switches on m_opcode.

For NewRow, reverting means finding the row by id and deleting it if it is still there. For RowUpdated, I find the row, and if it is missing I do nothing. Otherwise I bracket the writes in BeginEdit and EndEdit. The column/value pairs were stored as "$$Count" followed by "$$n{i}" and "$$v{i}". A null value becomes DBNull.Value. RowDeleted is the subtle case. I first try Table.UneraseRow so the original row identity survives. If that returns null, I fall back to Table.NewRow with the same id. Then I restore every column that is neither an expression column nor an extension column, reading each value by column name with its ColumnType. A SerializationException is swallowed, because a column added after the row was saved will not have a stored value. An unerased row is re-added through AddRow(row, true), and a fresh row goes through Rows.Add. The whole restore lives in the data layer so callers only see the final row. I store the result in m_object, and I call GC.KeepAlive(this) as ToColumnData does.

Tests should cover several cases: undoing a new row removes it, and undoing an update restores the old values including nulls. Undoing a delete should work both when the row can be unerased and when it must be recreated, and the recreated row must keep the same RowId. A saved operation that lacks some column must not throw. I still need to check where ToColumnData is dispatched from, so that ToRowData gets called for row operations too.